In the rivet reward code in WhirlnadoSplit, the count of rivets to spawn sits in a variable named `i`, right next to an inner loop counter `j`. That makes the dice-roll logic harder to follow. The variable should have a name that says what it holds.

When a platform is handled, the code rolls two dice into diceRollResult. A roll under 3 skips this platform's rivets with continue. Under 7 gives one rivet, under 12 gives two, and 12 gives three. The result goes into a bare `int i`, and `for (int j = 0; j < i; j++)` uses it as the loop bound. A single-letter name for a quantity is easy to misread as a loop index, especially beside `j`. I'm renaming it to rivetCount. It stays declared before the branches and is assigned in each of them, so the control flow doesn't change.

This only affects readability, not behavior. The continue path still leaves it unassigned, which is fine because the loop is never reached on that path. I'll leave `j` alone, since it really is an index. A test only needs to confirm that the mapping from dice result to rivet count stays the same as before.